In AISkipper's GetDistanceBeforeImpact, the variables passed to MathHelper.VectorsIntersect are named end1 and end2, but they hold normalized forward directions, not end points. The misleading names invite misuse of the intersection helper. The names should say what the values really are.

GetDistanceBeforeImpact takes each boat's position and forward vector, flattens them onto the XZ plane, and normalizes the forward vectors. Those normalized vectors go to MathHelper.VectorsIntersect, and on a hit the method returns the distance from our start point to the intersection. The vectors are named end1 and end2, which reads like segment end points. A reader could think this checks two short segments, or could "fix" it by passing position plus forward. Renaming them direction1 and direction2 makes it clear that each value is a heading from a start point.

This is only a rename inside the method, so behaviour stays the same. I still need to check that VectorsIntersect really treats its second and fourth arguments as directions. If its parameters are called end, they probably deserve the same rename, which may touch the other files involved. No new test is needed beyond confirming the impact distance is unchanged.